In the promotion-splitting code, a local variable is misspelled as "precionfinal" instead of "preciofinal". It reads like a typo and makes the code harder to search and understand. It should be spelled correctly everywhere it is used, with no change in behavior.

Inside the branch where x2 > 0, a local decimal named precionfinal is set to 0. It is passed to UpdateCTicketDet for the discounted part of the line, and later passed again as an argument in the longer call that takes codigoingresado, descripcion and cantidadi. The extra "n" is a typo for preciofinal, the name that matches its meaning: the final price. The misspelling trips up anyone grepping for "preciofinal" and looks like a separate concept from the other price variables.

This is a pure rename of a local, so I only need to change the declaration and its two uses. Nothing else can refer to it. The value stays 0 and the argument order stays the same, so both calls get exactly what they get today. I'll check that no other local named preciofinal already exists in the enclosing scope, since that would cause a compile error. Beyond a clean build, there is no behavior here for a test to pin down.